UiManager exposes its shared instance through a static field named `Singleton`. Callers should reach it as `UiManager.Instance` instead, so the name matches the usual accessor convention. Every call site, including the StoredRecord constructor, has to compile and behave exactly as before.

In the StoredRecord constructor, FormattedText is built by calling the formatting method on `UiManager.Singleton`, passing 0UL, PrimaryText, 64f and true. The only thing I need to change is the field name, which becomes `Instance` on UiManager. It is a plain public static field, not a property. I am renaming it in place rather than adding an `Instance` alias next to `Singleton`. An alias would leave two names pointing at the same object, and callers would keep mixing them. Nothing changes in what gets assigned or when it is assigned.

The declaration in UiManager changes, and so do its own static helpers that read `Singleton.inputEnabled` and `Singleton.MeasureText`. Every external caller changes too: TitleListBox, MainGameController, the button drawing code, this constructor, and probably more files. A leftover `Singleton` reference fails to compile, so a full build is the main check. Behaviour is unchanged, so the useful test is simple: a StoredRecord built from settings still gets the same FormattedText.